In the compactors sheet, a failed purchase ("Not enough funds!" or a general failure) leaves the buy/sell button stuck, so the player cannot try again without switching items. Refreshing the button sprites should also leave alone any button that holds no compactor for this vehicle.

The buy/sell button is probably disabled when the request goes out, as the upgrade sheet does. In the reply handler, only the success path redraws the buy/sell info. Both the errNoFunds branch and the general failure branch just add a notification, so nothing restores the button. I'll call UpdateBuySellInfo(_current) in both branches. I use _current rather than the item that was bought, because the selection may have changed while the request was pending. Setting isEnabled directly would be simpler, but UpdateBuySellInfo already decides the right state from ownership and price. The depot, vehicles, paints, wheels, upgrade, hydraulics and accessory sheets get the same fix.

The sprite refresh loop passes every button's Tag.ObjectValue to UpdateButtonSprite. Disabled buttons hold no compactor of this vehicle, so that value is probably null or stale. I'll skip buttons whose UIButton is not enabled. Tests should show that the button comes back after each kind of failure, and that refreshing sprites with spare, disabled buttons leaves them untouched.